A value object linked to a field can miss changes made directly to that field, so setting a value may wrongly count as no change. Also, for types without a string Parse method, non-matching input should be refused cleanly instead of being passed back for parsing again.

Right now setValue compares the incoming value against the cached _value. That includes the early return when both are null. If code has written to the linked field directly, _value is stale, so the change check gives the wrong answer and handlers may be skipped or fired wrongly. I want to resync from the field before any comparison. A separate resync at each write site would miss writes that happen outside this class. I need to check that synchronizeField exists and is cheap enough to call on every set.

In the string-parsing path, when T has no static Parse(string), the value goes on to setValue unchanged. If it is not a T, setValue probably routes it back into parsing, and that can loop. I plan to return false when the value is non-null and not a T. A null value or a real T still passes through as before. Tests should cover three cases: a direct field write followed by setting the same value, a non-T input for a type without Parse returning false, and a string T still being accepted.